Two problems in the database upgrade routine need fixing. First, users without a password get a generated one, but it follows a fixed pattern: the zero-padded user id plus a handful of random characters, all produced in one bulk update. Each such user should instead get its own independent random password. Second, the cleanup of duplicate user/domain relationships ignores the application and looks only at the domain code, so rows that are not duplicates can be merged or lost. Only rows with the same user, domain and application should count as duplicates.

Today `SetUerPasswordsIfNotSet` runs one UPDATE over every user whose password is null. The value it hashes with md5 is `lpad(user_id::text, 10, '0')`, then three characters taken from an md5 of random and clock_timestamp, then two characters picked from the symbol set. Most of each password is the user's own id, and only five characters vary. I want every user to get a separate random password. I'll select the `user_id` values that still have a null password and loop over them. For each one I generate a password with `Membership.GeneratePassword(15, 2)` and run a parameterised update that stores md5(@pass). I could have kept a single SQL statement with a better random expression, but generating the password in C# with a framework helper is simpler to reason about. I keep `and password is null` in the per-row update so a user who got a password between the select and the update is not overwritten. If the select returns null, I simply return.

The duplicate relationship query groups by `user_id, domain_code` and orders rows only by `userdomainrelationship.id`. The loop then compares each row's `domain_code` with the previous row's. Two things go wrong here. `app_id` plays no part, so one user's rows for the same domain under different applications count as duplicates. And because rows are ordered only by id, rows from different users or apps can interleave. A change of group is detected only when the domain code changes, so a row belonging to another user can be treated as a continuation of the previous group. The handling of non-first rows further down probably deletes or repoints them, which would affect unrelated data.

My fix adds `app_id` to the inner grouping, the join condition and the outer select. I order by user_id, domain_code, app_id and then id, so every real duplicate group is contiguous and its lowest id comes first. The comparison key becomes user_id, domain_code and app_id joined with a "\0" separator, so ids and codes can't run together into a false match. The variable name `sDomainCode` now holds a composite key. I'm leaving the name alone to keep the change small. I still need to check that `app_id` exists on that table and how null `app_id` values behave: they drop out of the join's equality, so such rows are skipped rather than merged.

The file needs `System.Collections.Generic` and `System.Web.Security` in scope, and the project needs a reference that provides `Membership`. That needs a look. A test should check three things. After the upgrade, no user has a null password. Two users who previously had null passwords end up with different hashes. A user who already had a password keeps it. For relationships, seed rows for the same user and domain under two apps, plus an exact duplicate. Then assert that only the exact duplicate is collapsed, and that other users' rows with the same domain stay untouched.